When a timetable whose faculties have no group is published again, either republished as-is or overwritten with new names, each faculty should still have exactly one row. Today the import does not recognise the faculty rows it made last time, so the second publish adds a fresh set instead of updating them.

In Import_CreateFaculties, existingData holds the file's TT_Faculty rows with a null TT_FacultyID, which is where groups are matched. existingData2 holds only rows with a non-null TT_FacultyID, which is where plain faculties are matched. A faculty with no group never gets a parent: when i.Group is null a new faculty is left with none. So on the next publish that row sits outside existingData2, no match is found, and a duplicate is created. The comment even says such a row would be read as a group later. The fix is to widen existingData2 to all of the file's rows. Since the keys are per faculty, the group pass and the faculty pass still won't match each other's records. I'll reword both comments to say this, and drop the claim that a parentless faculty is read as a group.

A test should publish a V9 file that has no faculty groups, then republish it, then overwrite it with renamed faculties and publish again. After that it should check that exactly one row per faculty remains, each carrying the new name. For this the test helper needs a way to publish an already stored file by its id.